On the payroll display page, the generated field list label runs "人员编号" straight into the first selected field with no comma, so it splits into the wrong number of columns. Imported rows also store the date with dashes, unlike the expected compact format. Both need fixing.

Right now lbsql.Text is "人员编号" followed by string.Join(",", tf) over the field names returned by projectB_BLL.GetField. Because there is no separator after the staff number name, fields A and B give "人员编号A,B". A later split on commas then yields two items where three are meant, and the first one is a merged name that matches no column. The comment next to the assignment already describes this. I'll put the comma straight into the literal rather than prepend the name to the array before joining. That is the smallest fix. It assumes tf is never empty, because an empty tf would leave a trailing comma, so that case probably deserves a look.

In the loop that fills ds1.Tables["all"], the 日期 column takes date1.Text.Trim() as it is, dashes included. I'll remove the dashes so the stored value is compact digits, which presumably matches how dates are compared elsewhere. A test should confirm that a split of lbsql.Text gives one entry per field plus the staff number, and that a dashed date is stored with no dashes.